In TeachGameManager, the jump (skip) button is hidden in three places, each time through a throwaway local boolean set to false. This hides the intent and makes the code harder to read. The button should be hidden directly, with no change in behaviour.

There are three places where TeachGameManager hides JumpButton. These are the reset block that also clears once and isjump for replay, the skip handler that starts DisplayGameStartCountDown, and the guarded start of that coroutine. Each one declares a local bool named showJump or most, sets it to false, and passes it straight to SetActive. The locals are never read again and never change, so they only add noise and hint at a condition that does not exist. I will pass false directly in all three places. I am not adding a shared helper, because each call is already a single line and a helper would only hide where the button is turned off.

The once and isjump logic stays untouched, so the button still ends up hidden at the same three moments. The cleanup in ResultManager is a separate tidy-up of redundant ToString calls and a dead null assignment. There is no new behaviour for a test to check. At most, a play-mode check could confirm that after a skip, and after replay, JumpButton is inactive and the countdown runs only once.